The store update result's success outcome is now called Succeeded, but the result validation still refers to the old name, so it no longer builds. Results should keep the same rule: a success outcome is accepted only when the phase is Completed.

The validation in StoreUpdateNodeResult first checks the text fields, the defined enums and the timestamp. It then throws when Outcome is StoreUpdateOutcome.Success and Phase is not UpdatePhase.Completed. The success member of the outcome enum is probably being renamed to Succeeded, in the same pass as other renames such as TransferLogPhase.Store to DurableStored. After that rename, this reference points at a member that no longer exists. I only need to point the comparison at Succeeded. The rule, the comment and the exception message stay as they are.

I could keep Success as an alias with the same value. I won't, because both names would then pass Enum.IsDefined, and it would be unclear which name gets serialized. I still need to search the project for other uses of StoreUpdateOutcome.Success and for any stored or serialized text that uses the old name. Tests should pin down three things. Succeeded with a phase other than Completed throws. Succeeded with Completed passes. Other outcomes are still accepted with any defined phase.